On the chapter screen, the star-reward progress never works. GetStarRewardData always returns null, so the chapter screen treats every player as being past the last star reward. The star counter does not show earned-versus-needed, and the reward button cannot hand out anything. Players who have earned the stars for the next reward should see their progress against that reward's star target. They should be able to claim it through the popup and get its items, and then return to the map. A test should cover this flow from the map.

Right now GameLevelManager.GetStarRewardData simply returns null. The star-reward schema is never registered with GameDataManager, unlike the deblocking data, which is loaded and kept in a dictionary. The doc comment I intend to add says the chapter screen shows "Max" when this is null, so as things stand every lookup looks like "no more rewards." The fix is to register GDEStarRewardData/GameDataStarReward under SchemaStarReward the same way Deblockings is registered, keep the map in a StarRewards field, and look it up with TryGetValue. Indexing directly, as GetDeblockingData does, would throw for an id past the last reward. Null has to stay the answer there so the "Max" case keeps working.

The chapter scene also needs the popup the reward button drives. The scene description for GameMenuChapter gets a hidden popupPanel carrying UIPopupPanelEx, with its text fields, a confirmBtn and a CloseButton wired to HideSelf. GameChapterMain's popupPanel field points at it. Without this, ShowAllStarsRewardView probably has nothing to show.

The test should pin the whole path down. Take the next reward after GetGainedStarReward and make sure the cleared level reaches its StarNum. Give three stars to enough levels to meet the target, open the chapter from the map's chapterButton, and check that mainStarNum reads the earned total over reward.StarNum. Then tap StarsRewardButton and confirmBtn, and assert two things: the gained-reward id now equals reward.Id, and the first reward item's count went up by RewardsCount[0]. Finally check that BackButton returns to GameMainMenu. The star list is changed in place, so the finally block has to restore the cleared level, the gained reward and the original star list, then save, to keep other tests from seeing the changes.